The settings manager has no way to read or edit the product's own general settings (the BLSettings structure tied to the product profile). Callers that need to show or change these settings have nothing to go through, so they need the same kind of handle other profile-bound settings already have.

SettingsManager already exposes many settings objects as properties, each built lazily through Init and bound to a specific profile. ProtectionSettings, for example, is bound to the file antivirus profile. Nothing covers the product profile's BLSettings. The gap is simply a missing entry point. I'll add a ProductSettings property that wraps a PragueProfileSettings<BLSettings>. I'll build it the same way the neighbouring Prague-backed settings are built: pass SettingsKind.ProductSettings, Statistics, the lazily resolved _taskManager and _productEvents, _settingsSavedNotifier, and ProfileName.Product. Reusing the generic wrapper is better than writing a dedicated class, because BLSettings needs no special handling that I know of.

The ISettingsManager interface has to declare the property too, and SettingsKind probably needs a ProductSettings member if it lacks one. That still needs a look. A test should check three things: the property is bound to ProfileName.Product, it reports SettingsKind.ProductSettings, and saving goes through the saved notifier like the other profile settings do.